Launching an application from a stroke leaks two kernel handles on every launch. The process and thread handles that come back from starting the program are never released. On a long-running device app, repeated launches pile up handles. Each launch should release them once the program has been started.

In both places where a programLaunch stroke fires, the code calls SystemCall.CreateProcess with newStroke.applicationPath and an empty ProcessInfo, then hides the sender window. Nothing is ever done with pInfo.Process or pInfo.Thread afterwards. Those are owned kernel handles, so each launch keeps a process object and a thread object referenced until our own process exits. The fix is to call CloseHandle on both right after CreateProcess, in both the gesture path and the analysis path that returns ResAnalysisCommand.NULL.

I close the handles at once instead of keeping pInfo around. Nothing here waits on the child or checks its exit code. The WaitForSingleObject declaration probably serves other code.

The CreateProcess return value is still ignored, as the existing comment says. So pInfo may hold zero if the launch fails, and CloseHandle on zero should just fail quietly. That still needs a look against the CloseHandle declaration.

A test should launch repeatedly and confirm the handle count stays flat.